The WebDav example console program applies setting values given on the command line in an inconsistent way. The client-side commands (import, output, browse, upload) all fill in the settings through one shared path. The service-side commands do not. "children" sets every supplied value without checking whether that setting exists. "download" and "service-upload" ignore the supplied values entirely. I want every command, client or service, to prepare its action settings the same way, so that values passed on the command line take effect everywhere and unknown ids are skipped consistently.

The example builds one shared SettingCollection, action_settings, and a local lambda, define. The lambda takes a client-side Sdk.Client.Services.IActionProvider. It calls the provider's SettingDefinitions with the context and action_settings. It then copies over only those command-line values whose first element matches an existing setting id, and returns the collection. The import, output, browse, default-path and upload branches all go through define. The service branches obtain their actions from service_actions: IBrowse, IDownload and IUpload. Those types are not client IActionProvider instances, so define cannot accept them, and each service branch handles settings by hand.

That hand-written handling has drifted. In "children", SettingDefinitions is called and then every entry in values is written through the action_settings indexer, with no check that the id exists. Any value meant for something else, such as an upload field, could therefore fail or behave differently than on the client path. "download" and "service-upload" only call SettingDefinitions and never apply values, so command-line settings are silently ignored for them. The root cause is that define is typed to one interface, and the service providers do not share it.

What define actually needs from a provider is its SettingDefinitions operation, not the whole provider. I plan to change the parameter to a delegate, Func<Context, SettingCollection, bool>, and pass the method group action.SettingDefinitions at each call site. I could instead overload define for the service interface, or cast to a common base type. An overload would duplicate the value-copying loop, which is exactly the duplication causing the drift now. A common base type probably does not exist across the client and service SDKs. The delegate works for both, provided their SettingDefinitions signatures agree. That needs confirming: both must take the Context type and a SettingCollection and return bool, or the method-group conversion will not compile. The default-path branch casts to IActionProvider before calling define. It should still work, because it simply passes that interface's SettingDefinitions.

The service branches then call define(action.SettingDefinitions) and discard the result. They keep passing action_settings to GetContentStreamAsync, UploadDocumentAsync and the browse calls. That is fine because define fills and returns the same shared instance. The client branches keep using the returned value as before, so their behaviour is unchanged.

There is one behaviour change to keep in mind. "children" now skips values whose id is not among the defined settings, where before it tried to set them unconditionally. I think that is the intended, consistent behaviour. "download" and "service-upload" will now actually apply values, which could change their output when users pass settings they previously ignored. Each branch calls define once, so the shared collection is only populated once per run. No other file needs to change.

For testing, I would pin down three things. Running download or service-upload with a setting id and value must reflect that value in action_settings before the service call. Running children with an extra value that has no matching setting must not fail and must leave the known settings set correctly. The client commands must produce the same settings as before. A compile check across both SDK interfaces confirms the delegate signature matches.